The capture check that input handlers call on the palette/input helper is named `blx`. The name says nothing about what it does, so readers of the input-forwarding code in the list, combo and container controls have to guess its meaning. Give it a descriptive name wherever it is called, so the input-dispatch logic can be read without guesswork. Behavior must not change.

In this handler, `blx` is called on `Data.InputData.Palette` with the content element and then with the end column. If it returns true, the event goes to that child's `HandleInput` and the method returns before any row selection. After Core has handled the event, the same pair of calls runs again, joined with a non-short-circuiting `|`, and sets `focusMoved`. The comments call this "owning the input capture", but the name `blx` tells you nothing. So I'm renaming the method on the palette type (also reached as `bnh` elsewhere) to `TryBindElementOnly` and updating every call site in one pass. That covers this file, the container that forwards through `Timers.blr`, the ListBox2 handler, the Mcg combo box and the chart-offset routine. If any caller is missed, the build breaks, so I still need to search the project for leftover `blx` references.

I'm doing a rename rather than a wrapper because a wrapper would leave the obscure name in place. The operators stay exactly as they are. Here and in two other spots the check uses `|`, so both calls always run, which matters if the call has side effects. The chart routine uses `||`, and I'm not touching that either. A test should confirm that capture routing still sends events to the capturing child and still skips the row pick.